In the credentials view model, the private array that holds all seven credential objects is named `All`. This makes `AllSettingValidated` and `AllEmptyValueOK` read as `All.All(...)`, which is confusing, and a capitalised private field breaks the naming style used for private members elsewhere. The same kind of misleading naming appears in nearby settings view models. I want these names cleaned up so the code reads clearly and consistently, with no change in behaviour.

`CredentialsVM` builds a private readonly `CredentialBase[]` called `All` in its constructor. It holds the SNMPv1 read, SNMPv1 read/write, SNMPv3, EWS, file system, PJL and boot loader credentials. The array is used in five places: the constructor loop that forwards each credential's `PropertyChanged` as a change of `IsSaveButtonEnalbed`, the two LINQ checks `AllSettingValidated` and `AllEmptyValueOK`, `Build` (which stores every credential into a new `GlobalCredentials`), and the dispatcher callback that loads every credential from the task result. It compiles fine, since `All.All(c => c.IsValid)` resolves to the field and then the LINQ extension. The problem is readability: the field looks like the LINQ method, and its PascalCase form doesn't fit a private field.

I'll rename it to `allCredentials` and update all five uses. No member is added and no logic changes. I considered a public property or a different collection type, but nothing outside the class needs the array, so a private field with a clearer name is enough. Because it is private, WPF bindings can't reach it, and the rename stays inside this class.

Alongside this I'm tidying related names in the setting view models. In `GeneralSettingVM`, the backing field `SM_URL_Org` becomes `_SM_URL_ORG`, to match the underscore style of the other fields there. A local `_toBeVerified` loses its underscore. `AddDataInputted` becomes `AllDataInputted`, which fixes a name that misstates what the method checks. That method is public, so any callers outside that class still need a look. For tests, behaviour should be identical. `AllSettingValidated` and `AllEmptyValueOK` should still cover all seven credentials. A change on any one credential should still raise the save-button notification. Loading should still fill every credential and leave save disabled until something is edited.